The arena cannot be played. Almost every member of the arena service throws NotImplementedException. The arena page cannot show the player's ranking, points, class badge or wins. It cannot list or refresh rivals, and the battle adjust screen cannot start an arena fight or report its result. I want the arena's core loop to work against the server's arena packets: load info, see and refresh rivals, set attack and defend teams, fight, and get points and rewards back. Class and badge lookups should come from the arena tables. This matters because the arena is a main mode, and any visit to it fails today.

Today the service keeps only the defend team ids and a handful of auto-properties such as RecordPlayerId, NowRanking and the rival selection. Everything else throws, including the info load, rival lists, fight start and end, class lookups, badges and the enemy data the battle reads. The battle adjust screen now wants GetAttackTeamIds and StartFight for the arena mode. A new top page also calls GetArenaInfo, GetSelfRecord, GetEnemyList, GetRefreshFreeWaitTime and the badge lookups. So these all have to return real data.

The server drives the state, so I'll cache what each response carries. GetArenaInfo fills NowRanking, PvpPoint, ContinueWinCount, a private nextRefreshTime and serverArenaId. GetEnemyList and SendRefreshRivalList replace a private rival list, but only when errorCode is 0. GetSelfRecord sets WinCount. SetupDefendTeam commits defendTeamIds only after the server accepts them. In each case the callback still gets the raw response, so the UI can react to errors. The attack team is local: SetupAttackTeam stores the ids and GetAttackTeamIds returns them. GetDefendTeam maps the stored ids through the partner service.

StartFight sends the chosen rival, the attack team filtered to ids above zero (empty slots) and the buffs, and it keeps the response as FightResponce. A negative errorCode sends the GUI to FightError and stops there. On success I bring the bag's BP in line with the server's nowBP by adding the difference, record NextAddBPTime, snapshot OldPvpPoint before the result changes it, and open FightStart. SetupPlayerWinLose treats result 0 as a win and sets IsPlayerWin and mBattleResultType before sending. The response then updates wins, streak, points, refresh time and RewardPackItem, and the reward goes into the bag. A paid refresh deducts GetRefreshNeedItem locally, which reads the cost type and amount from ParameterData. I'm mirroring the server here rather than refetching the bag. The enemy equipment, treasures and star sum come from FightResponce.rivalPartnerInfo, with null partner slots skipped. Holy treasures and league research get empty lists for now.

For classes, the class score table seems to mark the first rank's special class with a negative scoreMin. I'll probably treat that as the convention. GetClassDataByIndex(-1) returns that entry. The normal classes are those with scoreMin at zero or more, ordered by scoreMin. GetClassData picks the last class whose scoreMin the points reach, and falls back to the lowest class. GetNowClassData uses the special class when NowRanking is 1. The badge sprite, nickname and nickname sprite all go through one helper that does the same rank-one override. FindNowStage looks up the ArenaData for serverArenaId and falls back to the first entry, because the id stays 0 until info has loaded. mMissionData reads that stage's missionData.

Edge cases. GetRivalInfo bounds-checks the index and returns null. GetRefreshFreeWaitTime clamps negative distances to zero, so the countdown never goes below zero. The enemy equipment, treasure and star-sum getters assume a fight response exists, so they throw before a fight or after ClearData. ClearData resets the rivals, the fight response and both selected ids. A few members stay unimplemented: GetFinishedTime, IsNoFightStage, SendGetRankingRewardPacket, CheckHomepageHint and some others. They still need a look later.

Tests should pin down several things. Class lookup at scoreMin boundaries, below the lowest class and at rank one. The refresh wait clamping at zero. Rival index bounds. StartFight's error path, which must not touch the BP or OldPvpPoint. The BP correction equalling nowBP. Win/lose mapping from result 0 and 1. And a paid refresh deducting exactly the configured cost, while a free one deducts nothing.